On the FICO score page, the score meter angle is recalculated on every read. Each read reloads and parses the range XML. The view is also never told when the angle changes after a new score and range arrive, so the meter can be out of date. Separately, loading a credit score with no key factors fails. The angle should update with the data, be cheap to read, and a missing key-factor list should not break loading.

Right now ScoreAngle is a read-only property whose getter calls GetFicoScoreMeterDegree() every time. That method reloads and parses the range XML on each call, and nothing raises a change notice when Score or ScoreRange change. A binding that read the angle before the data loaded therefore never refreshes, and every later read pays the parsing cost again. I'll back the property with a private field and a private setter that goes through SetProperty. Then I compute the angle once in the load path, right after Score and ScoreRange are assigned. I'm not raising a notice for ScoreAngle from the Score and ScoreRange setters, because the angle depends on both. Recomputing on each of them would parse twice and could produce an angle from a half-updated pair.

In the same load block, creditScore.KeyFactors.Select throws when the service sends no factors. I'll use a null-conditional there, so KeyFactors becomes null instead of the load failing. Anything that reads KeyFactors probably needs a look to see whether it handles null. Tests should check three things: ScoreAngle raises PropertyChanged after a load, it matches GetFicoScoreMeterDegree for the loaded score and range, and a credit score with null KeyFactors loads without throwing.